In the log-download loop that builds sub-readings, the local holding each new sub-reading has a cryptic abbreviated name, `srm`, which makes the block harder to read next to `currentReading` and `dtSubReadingTakenDateTime`. Give it a descriptive name so the code is clearer to maintain. Behaviour must stay exactly the same.

Inside the branch that runs when `iCurrentReadLogCount == iCurrentLogIndex`, the code creates a `SubReadingModel` in a local called `srm`. It gives it a new Guid, advances `dtSubReadingTakenDateTime` by `_timeSpanAvailableLogLogInterval`, and assigns that time and `dCurrentTemperatureC`. Then it adds the object to `currentReading.subReadings` and bumps the counter. The name `srm` only mirrors the type's initials and tells a reader nothing. The surrounding identifiers are spelled out, so this one local stands out. I'm renaming it to `subReading`, which matches the `subReadings` collection it goes into.

This is a pure rename of a block-scoped local, so only its uses in this block change. The timestamp comment and the interval arithmetic stay as they are. I should check that no other `subReading` is declared in an enclosing scope, because C# rejects a nested redeclaration. No tests need to change, since behaviour is identical. The existing tests on computed timestamps (start + (n+1) × interval) and temperature values should still pass.